The team-creation page works out invitation and match states with its own older enumerations (PGPlayerInvitationStatus and MatchStatus). Other pages are moving to one shared set of state definitions that follows the backend's numeric codes, and the old model namespace is being retired. This page should compare and send the same codes as the rest of the client. That covers counting active players, confirming or declining a player, and starting the match. Otherwise its counts, suggestions and match-start request can drift from what the backend and the other pages mean by each state.

Right now CreateTeam decides who is "active" by checking whether Invite_status equals (double)PGPlayerInvitationStatus.Accepted or (double)PGPlayerInvitationStatus.WA. That check happens in several places: the activeplayers count after a refresh and after the match reload, the guard that auto-loads suggestions when at most one other player is active and SearchString is still null, the under-two check after a removal, and the two helpers that build the player line and the player count. Confirming a player sends (int)PGPlayerInvitationStatus.Accepted. Declining sends and stores Declined. Starting the match sends (double)MatchStatus.Recording in ChangeMatchStatusRequest.

The trouble is that these enums are a separate, page-local vocabulary. The companion page already compares against StatoPartita values from PelroNia.Client.Model.States. The API model documents Invite_status as 0 invited, 1 access requested, 5 confirmed and 9 cancelled, and Match.Status as 0 created, 1 players added, 2 started, 10 recording requested, 11 recording, 20 stop requested, 21 recording ended and 99 cancelled. If this page keeps its own enums, nothing guarantees that their underlying numbers match those codes. I would have to check every value by hand, and the old types probably stop being available once the old model namespace goes. The clean fix is to import the shared definitions with a static using and map each old member onto its counterpart. Accepted becomes StatoInvito.InvitoConfermato, WA becomes StatoInvito.InvitoOwner, and Declined becomes StatoInvito.InvitoCancellato.

The match-start request needs more than a rename. In the shared set, StatoPartita.InRegistrazione is "recording", and the other page treats InRegistrazione, RichiestaTerminaRegistrazione and RichiestaRegistrazione as "game on". Finishing team creation should move the match to the started state, StatoPartita.Avviata, not straight into recording, which is probably requested separately later on. I need to check the backend's handling of ChangeMatchStatusRequest to confirm that Avviata is the expected transition from this page.

I am deliberately keeping every piece of logic around these comparisons as it is. The organiser is still excluded from the active total, and the counters still add 1. The condition for auto-loading suggestions is still "at most one" together with a null SearchString, so it runs once. The removal path still reloads suggestions with OverrideLengthControl when fewer than two active players remain. Only the constants change, so the casts stay as (double) for Invite_status and the match Status, and as (int) for the Status field of the invitation request. Each mapping has to keep the same pair of states that counted as active before. If I swapped in the "access requested" code by mistake, players who have only asked to join would be counted and shown in the line.

Other places still need a look. I should search the project for remaining uses of PGPlayerInvitationStatus, MatchStatus and PGMatchStatus, and for the old PelroNia.Client.Models namespace. Once nothing refers to the old enums they can go. The nearby comments still describe active players as "Accepted or WA", and they read more clearly if they use the new names.

A test should pin down a few things. Given players with confirmed, owner, invited, access-requested and cancelled statuses, only the confirmed and owner entries appear in the player line and in the count, and the count adds the organiser as before. Declining a player must send InvitoCancellato and leave that value on the local entry. Confirming must send InvitoConfermato. Starting the match must send a ChangeMatchStatusRequest whose Status equals StatoPartita.Avviata, with Coord_lat and Coord_lng still -1.